Clicking calculate with the coupon-months field left empty (null) crashes the yield calculation instead of producing a result. With no coupon months entered, the calculation should list no coupons, still compute the total return, and save the row to history like any other calculation.

CalcolaRendimento already copes with bad input elsewhere. It returns early if the maturity date does not parse, turns an unparsable rate or price into 0, and replaces a day outside 1-31 with 15. The coupon months are the exception: it calls Split directly on MesiCedolaInput. When the bound property is null, that throws before any result is set, and the doc comment even states that the value must not be null. The cleanest fix is to treat null as an empty string before splitting. The existing RemoveEmptyEntries and the 1–12 filter then yield an empty month list. I prefer this over an early return because the user still gets a total return and a saved history row. I also update the doc comment to say that a null value gives no coupons.

The test should set MesiCedolaInput to null after filling the form and run CalcolaRendimentoCommand. It should then check that CountCedole is "0", that CedoleFuture is empty and that RendimentoTotale is the expected amount. Finally it should confirm that exactly one StoricoCalcolis row is saved with an empty Mesicedole. I still need to check how Mesicedole is built from the month list, because the test expects it to be empty rather than null.